Callers of the X++ data contract classes in this application (questionnaire and answer-line contracts, workflow work-item contracts and similar) can't use the normal parm accessor shapes from C#. Reading a value with no arguments, or setting it with just the new value, doesn't compile. The only overloads take an extra flag alongside the value. We want every parm member on these contracts to be callable as a plain getter and a one-argument setter. That keeps C# consumers and serializers working the way X++ callers expect, without knowing about the internal flag.

Today each parm member such as parmText, parmQuestionId, parmComments and parmAnswer is emitted as one method. It takes the value plus a trailing bool and is marked EditorBrowsable Never and OptionalParameterGeneratedMethod. In other classes that bool is either forwardToExtensionLogic or returnThis, defaulting to true. X++ treats the value as optional, but a C# caller can't omit a parameter that has no default, and the value here has none. So parmText() with no arguments has no matching overload. I add thin public wrappers marked DebuggerHidden: a no-argument getter that passes default(T) and true, and a one-argument setter that passes the value and false.

I'm choosing explicit overloads over adding a C# default to the value parameter. The generated signature is shared across many contracts, and some carry extension-chain handler logic I don't want to disturb. Wrappers leave the virtual method intact, so overrides and extension handlers still hook the same member. In this file parmInstruction gets only the getter, while the others get both. I should confirm whether instruction is meant to be read-only from C# or whether the setter just needs adding. Types vary across classes: List, Guid, int, enums such as NoYes and KMQuestionAnswerInputType, and class types like SDSAnswerCollectionDCList. I need to check that default(T) and overload resolution behave for each one.

The same pattern has to be applied to the other contract classes changing alongside this one. Tests should show that a no-argument call returns the stored value unchanged. A one-argument call should store the value and return it. Calls with the flag should still match the old behaviour, and data-member serialization should still bind to the attributed method.